CadEditorViewModel no longer compiles. Several of its partial-class files declare the same private fields for the napkin-ring, bookmark and bearing-housing editors, such as _nkrEdit, _nkrPanel and _nkrLastEvaluation, and C# rejects duplicate members. Each field should be declared exactly once, with no change in behaviour.

CadEditorViewModel is split across many partial files, and several of them each carry their own copy of the editor state fields. In this file that includes _nkrEdit, _nkrStepQueue, _nkrFailure, _nkrLastEvaluation and _nkr2dNote. The compiler treats every copy as a duplicate definition of the same member of one class, so the build stops. I will keep a single declaration per field and delete the rest, rather than renaming or moving state into a new type, because every partial already reads these fields by name. In this file I keep _nkrPanel (with its comment about the 2D gate), _nkrConfirmSerial and _nkr2dAsk, since the other 2D overlay file is dropping its copies of those. I drop the others here. _nkrLastEvaluation, for example, remains declared in the 2D core partial, while _nkr2dNote is dropped there too and must get one owner elsewhere.

Where the copies differ, the surviving one sets the semantics. _nkrPanel here is non-nullable and initialised with null!, while the other copies have no initialiser and all but one are nullable. The null-checks in the other partials need a look so they still make sense. For _nkrStepQueue and _nkrFailure I still have to confirm that another partial declares them. If none does, they are unused and can go. The test is a clean build with no duplicate-member errors and unchanged editor behaviour.